When archiving meetings, the teacher links and unavailable-period records for a meeting are written even when the meeting or the teacher/period can't be matched to an archived ID. The rows then get -1 as their foreign key, which corrupts the archive or makes the save fail. Unmatched links should be skipped, the same way allocations are handled, so the archive only holds valid references.

In this sync code, the meeting IDs are resolved through `result`, and the other side through `teacherIdLookup` or `periodIdLookup`. When either key is missing, the ternary gives -1. For allocations we already drop those entries, and the old comment says outright that teacher links are added "without filtering out -1 IDs." The new `Archive_MeetingUnavailable` rows built just below have the same gap. So every new teacher link or unavailable row whose meeting or teacher/period failed to resolve goes to `AddRange` with a -1 key. That probably breaks a foreign key constraint or leaves orphan rows.

The fix that keeps the code consistent is to project first and then filter the built entities on both IDs not being -1. I could filter before projecting, but that would repeat the `ContainsKey` checks. The `RemoveRange` logic and the `item.q.MeetingID` update on existing rows stay as they are. The comment needs to change to say the behaviour now matches allocations. A test should archive a meeting that references an unknown teacher and an unknown period, then confirm that no -1 rows are inserted and that the valid links still are.